Filter values that contain spaces lose them. For example, "Van Dyke | Doe" on a Name field should match "Van Dyke" or "Doe", but today it is treated as "VanDyke". Whitespace inside a value should be kept. Whitespace around separators and operators should still be ignored, so users can type filters loosely.

Right now Convert strips every space from the input before handing it to the Tokenizer. That makes padding like "a | b" or "1 .. 5" work, but it also turns "Van Dyke" into "VanDyke", so the generated SQL compares against the wrong string. Removing the stripping entirely would push stray spaces into values and probably break range and number parsing. Instead I'll trim the whole input and collapse whitespace only where it borders the token separator, the ".." range marker or the "<>" operator. The separator is user-supplied and could be a regex metacharacter like "|", so it has to go through Regex.Escape.

One edge case: a prefix such as "< 5" or ">= 5" keeps its inner space, because only "<>" is covered, so the Tokenizer's handling of those still needs a look. Tabs and other whitespace count too, since I use \s. A test should pin down "Van Dyke | Doe" producing ((Name = 'Van Dyke') OR (Name = 'Doe')). The existing cases should still pass.